The tournament window misbehaves around rewards and cup boundaries. After the player collects a mission reward, the window keeps showing the finished mission, with its collect buttons still active, instead of moving on to the next mission. The cup picked for the reward and trophy is also off by one at cup boundaries, so the tenth mission of a cup is treated as the first of the next one. On top of that, the pulsing on the previous mission's dot is not reliably switched off. Players should see the correct mission, cup, reward and dot state at every step.

In `GetChallengeReward`, `currCup` is `progress / 10`. That only gives the shown mission's cup if `progress` is zero-based, and the rest of the window treats missions 1 to 10 as cup 0. At progress 10 the current code already moves to cup 1. When `missionDone` is set, the counter also seems to be one step ahead of the mission on screen. So I work out the cup from `progress` minus 1, or minus 2 when the mission is done. The existing clamp to cup 6 stays as it is.

The dot handling builds on the same `currCup`. The current comment on the dot index admits that `Mathf.Abs((progress - 1) - currCup * 10 - 1)` becomes `10 - CompletedMissions` for the first mission of a cup and 0 otherwise. That is the wrong dot most of the time, and it needs an eleventh entry in `dots`. The previous dot is just the one before `CompletedMissions`, wrapping to the last dot for a cup's first mission. So `(CompletedMissions + 9) % 10` fits ten dots and does not depend on `currCup`. I prefer this to patching the old arithmetic.

In the collect coroutine, the reward is already paid before `UpdateWindow` runs. I clear `missionDone` and call `SetupData` first, so the window moves to the next mission even while the coin pool animation is still showing, and the collect buttons stay off. I still need to check what `SetupData` resets and that calling it twice is harmless. Tests should cover the cup and reward at progress 10 and 11 with `missionDone` both true and false, the dot reset going to index 9 for a cup's first mission, and the buttons after collecting.